After a media item is stored locally, its cloned source reopens the saved file through the plain file system. That bypasses the file repository, which manages stored files. Reopening the clone's content should go through the repository, so stored media is read the same way as other stored files.

In both places where a media item is cloned after its file is stored, the clone gets a source factory that calls File.OpenRead(localFilePath) each time it is invoked. The comment explains that a fresh read is opened on each call rather than holding the disposed input stream. That design is fine and I want to keep it. The problem is that this raw read sidesteps fileRepository. The repository probably governs how stored files are opened, for example if it applies some transformation or access handling to what is on disk. A direct File.OpenRead could then return content that differs from what the repository would give, or fail where the repository succeeds.

I'll replace both lambdas with fileRepository.GetFileStreamDirect(localFilePath). I keep the per-call factory, the file name and the thumbnail delegate unchanged. I still need to check that GetFileStreamDirect returns a new, caller-owned stream on every call, because consumers may dispose it. A test should store a media item, invoke the clone's source twice, and confirm both reads return the repository's content.